Once cows are placed into stalls, the stall's Sell button stops appearing, even though the animals are still owned. Cows gained from breeding don't seem to make selling possible either. Players should be able to sell livestock they own whether it sits in a stall or was just bred, so the livestock total needs to match what is actually owned.

Right now each "Shop/Place …" handler decrements livestockCount along with barnOwnedCount and the per-type count. There is even a comment admitting the animal is still owned. The breeding completion path for each of the five stalls recomputes barnOwnedCount from the three cow counts but never touches livestockCount. So the total drifts in both directions: placing shrinks it and breeding never grows it. The Sell button is probably gated on livestockCount being above zero, which would hide it after buying three cows and placing all three.

I'll stop decrementing livestockCount on placement, since placing moves an animal without disposing of it. I'll also increment it in each stall's breeding branch next to the barnOwnedCount update. barnOwnedCount keeps its current meaning of unplaced animals, so its decrement on placement stays, and the HUD Barnyard value still reads "0" after placing everything. The tests should pin down that "Stall 1/Sell" is shown after placing Regular, Plus and Max cows. They should also check it is shown after a breed finishes, alongside the existing Barnyard "1" and the (0, 1, 0) counts. The sell path itself still needs a look to confirm it decrements livestockCount consistently.